When I press the restore-defaults button on the shortcut key settings page, the keys go back to their defaults on screen, but the defaults are never saved. After a restart the old custom keys come back. Restoring defaults should persist, as the page's other commands do.

ExecuteShortcutKeyDefualtCommand sets fixed default text on each key property, such as ScreenRecordKey to "F8" and ScreenExitFullKey to "F10". It then clears and rebuilds the key map, because InitShortCutKeyValuePairs uses TryAdd. Its doc comment even says it persists none of this through SaveInGlobalFile. The setters write the values into the settings model, but nothing writes that model to disk, so the defaults live only in memory. The page's other commands do save their keys, so this one is the odd one out.

I'll call GlobalConfigHelper.Instance.Save() right after the setters. Save writes the whole model, so one call covers every key. That is better than saving per property or adding a separate save path. I'll also rewrite the doc comment so it no longer claims nothing is saved. A test should run the default command, reload the settings, and check that the default key text comes back, e.g. "F8" for ScreenRecordKey.